When the game runs headless under test, the account screens show raw localization keys instead of real text. A successful sign-up reads "newaccount_successserver". A failed login reads "response_error_login". The forgot-password notice reads "forgot_password_sent". The same happens for every form error and the login-conflict notice. Players, and anyone reading test output, should see the translated sentence for the current language, chosen from the device locale, and a key that truly has no entry should still show the key. Without this, the account flow's tests cannot tell whether the correct message was shown.

Today every label on the account screens comes out as its lookup key. The registration popup's Description is "newaccount_successserver". The form refusals are keys like "newaccount_errorpasswords" and "response_error_email_already_exists". The failed-login title is "response_error_login". The key is probably what the localization layer returns when it has no loaded sheet, or when the test environment never selects one. So the assertions on the account flow have only been checking that some key was routed to the label, not what a player actually reads.

With localization really resolving through a sheet picked from CultureInfo.CurrentUICulture, these tests should assert the English sentences. The new-account form becomes "Please fill in all fields." and "The passwords do not match.", and the wrong-login title becomes "The email or password is wrong.". The forgot-password and login-conflict descriptions become full sentences too. I prefer asserting the visible text over keeping the keys. Asserting text catches a wrong sheet, a missing entry or a bad mapping, while asserting the key only catches routing. The cost is that a wording change in the English sheet breaks the test, and I accept that.

Other things have to move with this. The image-save test elsewhere compares a lowercased localizedText, so it needs the English sentence in lowercase. A separate localization test should pin down three things: a de-DE device picks the German sheet, that locale also switches the unit system to metric, and an unknown key falls back to the key itself. That fallback is the edge case that keeps today's behaviour when an entry is genuinely missing. It is also worth checking that switching language from the debug menu re-renders HUD labels and units.

These assertions rely on the tests running under an English UI culture by default. Any test that changes CurrentUICulture must restore it, so it does not leak German text into the account tests.